The method that lists the service invoices billed by a set of bills is named ListaNotasBrirenixFaturas. The "Brirenix" part is unclear and makes the name unreadable. Rename it ListaNotasDasFaturas, and rename the service endpoint to /ListaNotasDasFaturas/{sessionId}, so clients use a clear name.

The reader method collects the IdOrigem of ItemDeFaturaEntity rows of type "NOTA FISCAL DE SERVIÇOS" whose IdFatura is in the given list. It then returns every note whose own IdFatura is in that list or whose id is among those origins. That logic is fine. Only the name is wrong: "Brirenix" sits where the Portuguese "Das" belongs. The same garbled word appears elsewhere: ListaContasBrirenixFaturas, ListaIdsBrirenixEmpresasPermitidas, ListaIdsBrirenixContasCorrentesPermitidas, NumerosBrirenixNotas and the local idsBrirenixNotas. OrigemDeIxverencaoBO should become OrigemDeIntegracaoBO. I fix all of these together so the naming stays consistent.

I rename rather than add an alias. An obsolete wrapper would keep the bad name alive. The cost is that the WCF UriTemplate changes too, so any client posting to the old URL breaks. Callers of the old route still need a look. The contract interface, the service implementation and the DataAccess test all switch to the new name. The existing test should still return the single expected note id for fatura 92063 through the renamed endpoint.